The employee profile screen has several rough edges around the photo. Tapping the large image before the employee data has loaded crashes the app. The upload progress label shows the raw fraction, so halfway through an upload it reads "1 %" or "0 %" instead of "50 %". If taking a photo fails, the error is unhandled and the edit button stays blocked. When an upload does not succeed, the image stays dimmed and the old photo is not shown again. Each of these should be handled cleanly.

In the image-tap handler, `Employee.Id` is read as soon as the image loader is called. If `Employee` is still null because the data hasn't loaded, that throws inside an async void method, which probably takes the app down. The simplest fix is an early return when `Employee` is null, so an early tap does nothing. The old comment describing the crash goes. `UploadProgressLabel` rounds `UploadProgressValue` directly, but that value is a fraction, so the label can only show 0 or 1. It needs to be multiplied by 100 before rounding, and the doc comment should say 0.5 shows as "50 %".

For the camera path, `_isDoingMediaAction` is set to true before awaiting `TakePhotoAsync`. It is only reset on cancel or inside `HandleImage`. If the media handler throws, for example on a permission problem or a cancelled token, the flag stays set and the edit button stays blocked for good. I'll wrap just the await in a try/catch that resets the flag, passes the exception to `Utilities.HandleException`, and returns. The catch is kept narrow so that exceptions from `HandleImage` are still handled by its own code.

In the upload branch, the success path clears the cached image. The other branch currently does nothing, so the dimmed `ImageOpacity` stays and the preview may not match the server. On failure I'll set opacity back to 1 and call `LoadImage()` to show the stored photo again. Tests should cover four things: tapping with a null `Employee` does not throw; a progress of 0.5 gives "50 %"; a throwing `TakePhotoAsync` leaves `_isDoingMediaAction` false; and a failed upload restores opacity.